The test fixture that builds a stamped component (beam, child parts, contour plate) carries its own hand-written copy of the stamping logic: position axes and origin, plus the contour plate's version, profile, material and per-point coordinates and chamfer data. If the add-in's stamping format changes, these tests keep writing the old format and stop reflecting what real models contain. The fixture should stamp objects exactly as the add-in does. That way the edit-detection tests run against genuine data, and future format changes are exercised automatically rather than drifting silently.

The fixture walks the component's children and tags each with VelnotoComponent. It then calls a private static StampPosition that writes the coordinate system's AxisX, AxisY and Origin components as nine VelnotoAxis…/VelnotoOrigin… user properties. For a ContourPlate it also writes VelnotoVer = 1, VelnotoProfile, VelnotoMaterial and, for each contour point, X/Y/Z and chamfer type, X, Y, DZ1 and DZ2 under VelnotoCPoint{i}… keys. The beam gets the same position stamp. All of this duplicates what the add-in writes when it records a component. The version number and key names are hard-coded here, so the test encodes one snapshot of the format.

The fix is to call the add-in's own routines instead: Velnoto.StampPosition for the children and the beam, and Velnoto.StampContourPlate for the plate. I need to confirm both exist on the Velnoto class and are reachable from the test assembly, either public or internal with InternalsVisibleTo. The other option is to keep the local copy and add a test comparing it to production output. That still leaves two implementations to maintain, so delegating is simpler and is the point of the change. The plate is still assigned to the local `plate` variable after stamping, and the beam's own properties (Velnoto1CompGUID, Velnoto1SessionId, shear1) stay as the fixture sets them.

There is a naming trap. The test lives in namespace Velnoto.Tests, and inside it `Velnoto` resolves to the class Velnoto.Velnoto, not the namespace. `Velnoto.Velnoto.X` would then look for a nested member and fail. So I'll qualify the calls as global::Velnoto.Velnoto.StampPosition and so on. Once the local StampPosition is gone, the CoordinateSystem and TSM.ContourPoint usages may leave some using directives or aliases unused. I'll check whether anything else in the file still needs them before tidying.

On behaviour, the stamped data may now differ from what the test used to write. The version may not be 1 any more, the production routine might add or rename keys, or it might handle chamfers differently. That is intended, but the existing assertions about the "edits in Tekla" scenario must still hold. These are the plate moved 50 sideways and the beam's end shear being set. What the tests should pin down is that a model stamped by the real routines, then edited, is detected and reported correctly. If any assertion relied on the old hard-coded values, it needs to be rewritten against production's format rather than the test's former copy.